Events read from an event store can't be put in a natural order today. A caller that merges events from several servers or stores has to write its own comparison each time. Events should sort oldest first by default. Events with the same timestamp should still fall in a fixed, repeatable order, so merged lists and views stay stable and easy to compare.

EventReaderData is a plain serializable class. It holds Server, Store, Id, UtcTicks and the typed field lists, and it has no ordering of its own. A plain List.Sort on these records fails unless the caller supplies a comparer. Ordering by timestamp alone leaves events with equal UtcTicks in whatever order the sort lands on, because List.Sort is not stable. I'll implement IComparable<EventReaderData> on the class itself rather than write a separate comparer. That way default sorting, SortedSet and similar collections pick up the ordering without any extra wiring.

The comparison goes by UtcTicks first, then Server, Store and Id. Each string step uses string.CompareOrdinal, so the result doesn't depend on culture. A null other sorts first, so the method returns 1 for it. Null strings in the fields are fine with CompareOrdinal. Tests should cover ascending ticks, each tie-break step on its own, identical records comparing to 0, and null handling. I should also check whether any existing code already sorts these records with its own comparer and would now behave differently.